Loading a save puts the game into a wrong state in two ways. First, the market's change rate is not set from the story mode stored in the save. A loaded game can therefore run its market at a rate that does not match the chosen story mode. Second, the player's finances (deals, cash, bank balance, investments, fame and similar) are restored only after orders, transport carts and other world objects are rebuilt. Anything built earlier sees stale or default money values. After loading, the market rate and the financial state should match the save before anything depends on them.

Right now the load entry point finds the file item and sets `CurrStoryMode` from `data.storyModeName`. It then sets `GameTime` and starts `LoadCoroutine`. Nothing passes the story mode's `storyMarketChangeTime` to `MarketManage`, so `MarketChangeRate` keeps whatever value it had before, probably a default or the value from the previous session. Starting a new story mode probably sets it somewhere else, but loading skips that step. The fix is to set `MarketManage.Instance.MarketChangeRate` from `CurrStoryMode.storyMarketChangeTime` right after the story mode is resolved, before the coroutine starts. If the saved story mode name has no match, `Find` returns null and this line will throw. That failure would probably happen later anyway, but it is worth keeping in mind.

Inside the coroutine, the `PropertyManage` block runs at the very end, after `tradeManage.CreateOrder` for each saved order and after the transport carts are created. That block sets `DealList`, the cash-flow items, `CashStatisticsList`, `InvestmentList`, the Forbes purchased flags, `Fame`, `BankBalance`, the licence and explode days, `PeopleInsurance` and `Cash`. Order and cart creation can read cash, deals or fame, and they may even append deals. If so, the later `DealList = data.dealList` wipes out anything they added, and they were checked against the wrong balances. I will move that block so it runs just before the order loop, right after the `TradeManage` instance is fetched.

`BackPay` has to stay last. Setting it can trigger debt settlement through asset seizure when funds are short, and that check needs orders, carts and cash all in place. I will leave it at the end and add a comment saying why, so nobody moves it up with the rest. Reordering things here is better than calling some refresh routine afterwards: it keeps the single assignment path and does not fire side effects twice. I still need to check whether `CreateOrder` or `CreateTransportCart` change `DealList` or `Cash` themselves. If they do, restoring finances first may now double-count something that was overwritten before.

A test should load a save whose story mode has a non-default market change time and check `MarketChangeRate` afterwards. It should also load a save with pending orders and a nonzero back pay, then confirm that cash, deals and bank balance equal the saved values. Finally, it should confirm that the debt-seizure check runs only once, after everything else is restored.